If initialisation fails right after the splash screen starts, the splash may not be closed and stays on screen. Closing the splash should work reliably at any point during startup, including an immediate failure, so a broken start does not leave a stray window.

The main form starts the splash on its own thread via StartSplash and goes straight into InitUI. The splash form is created and shown on that other thread, so the main thread has no way to tell when it is on screen. KillMe closes the form, but that can only work once the splash's message loop runs. If InitUI fails at once, the main thread probably tries CloseSplash before the splash exists or is shown, and the close does nothing. I need a readiness signal that the main thread can poll.

I'll give the splash a read-only IsShown property backed by a private flag and set it by overriding OnShown. I set it after calling base so the form is fully shown. Shown fires only once the form is displayed, which is a better sign than a non-null _splash, since the form can exist before it is shown. The main form then sleeps in a loop until _splash is non-null and IsShown is true, and only then runs InitUI. A test should cover an InitUI that throws at once and check that the splash still closes.